When a grid view's extension info is replaced or cleared, the old behavior is never disposed. It keeps its handlers on the list view, the column collections and the model, and clearing the info to null crashes. Replaced behaviors should be torn down properly, and clearing should be allowed.

Today the property-changed callback reads the new value as a GridViewExtensionInfo and builds a new GridViewBehavior from newInfo.ParentListView and newInfo.GridViewModel. It stores that behavior with SetGridViewBehavior and never touches what was stored before. The old behavior stays subscribed to the header click routed event and to both column collections. It also keeps reacting, alongside the new one, to the same grid view's columns. And when the value is set to null, newInfo.ParentListView throws.

So I fetch the existing behavior with GetGridViewBehavior and dispose it if present. Then I create a new one only when newInfo is non-null, and otherwise store null. Disposing instead of just overwriting matters because the subscriptions keep the old behavior alive. Dispose itself needs fixing too. It doesn't unhook the model's PropertyChanged handler. Its column-descriptor unsubscription also targets info.Columns, which may have been replaced since subscription, so I'll remember the collection I subscribed to. Dispose also clears the grid view's columns before the new behavior sets up, so the order matters. A test should swap the info twice, set it to null without throwing, and check that old handlers no longer fire.